Tapping play on a radio stream freezes the app until the stream connects. On a slow or unreachable station the screen is unresponsive and may trigger an "application not responding" dialog. Starting playback should return at once, with the status text following progress. Closing the screen should also stop the player and its repeating timer, instead of leaving them running.

Play currently resets the MediaPlayer, sets the URL, and then calls Prepare, which blocks the calling thread until the network stream is ready or throws. Only after that does it call Start, set estado to Encendido and send the buffering message. If Play is called from the UI thread, which is probably the case, the whole UI stalls on a slow connection. I am switching to PrepareAsync so the call returns immediately. The start logic moves into player_Prepared, which already sends the search message: it calls Start, sets estado and sends the buffering message there. The catch in Play will then only see synchronous failures such as a bad data source. Stream errors during preparation come through player_Error, so I need to check that its handling leaves estado and the status text consistent.

I also want a Release method that releases the MediaPlayer and nulls the field. The activity's OnDestroy calls it after cancelling timer_session, which reschedules itself on every tick. One edge case is a Prepared or Error callback that arrives after release, or a Play call after release, since player is then null. It is worth checking that no such path dereferences it. A test should confirm that Play returns without blocking and that estado becomes Encendido only after Prepared fires.